Pausing and resuming inflates the saved statistics. Every time the pause state changes, the level's whole attempt count and play time are added to the game totals again, so a few trips to the pause menu multiply both figures. Gamepad menus also misbehave: holding A repeats the confirm action, and a held D-pad direction moves the selection every frame instead of once and then at the normal repeat rate. Retrying from the level-complete screen should not count that run's time twice, and adjacent collected items should all be cleaned up. Totals should reflect real play, and the pad should feel like the keyboard.

Right now the Paused setter calls SaveStats on every assignment, and SaveStats adds the full attempts counter and the full totalLevelTime to game.TotalAttemps and game.TotalPlayTime, then writes the savegame. Neither value is reduced afterwards. So pausing, resuming and pausing again adds the same attempts and the same milliseconds a second and a third time. Each call should add only what has not been counted yet.

For attempts I can't just zero the counter, because attempts is level state that other code reads (tests check it after a retry, for instance). So I'll keep a second counter, savedAttempts, add attempts minus savedAttempts, then set savedAttempts to attempts. Time is different: totalLevelTime seems to exist only to feed the totals, so after adding it I reset it to zero and let it build up again. I still need to check that nothing else reads totalLevelTime as a running level total, such as a completed-screen display. The comment on Paused needs rewording so it says only uncounted attempts and time are pushed. A test should kill the player once, pause, and check that TotalAttemps is 2 and TotalPlayTime is above zero. It should then toggle pause several more times and check that both stay exactly the same.

The completed screen has a related case. Finishing the level has already counted that run's time, but the Retry button calls Retry with levelTimer and levelEndingTimer still holding it. Retry probably folds levelTimer into the time total, so that time would be counted twice. Zeroing both timers before Retry in that branch closes this, with a short comment saying why.

The gamepad problems come from the input gating in the pause and completed menus, and in the main menu in another file. Each read is gated on the input timer passing INPUT_INTERVAL, or on neither Left nor Right being held in previousKbState. Only the keyboard state is remembered. A held D-pad direction never shuts the gate, so it moves the selection on every frame. The confirm check is enterPressed and not previousKbState Enter, so a held A confirms again on every read. I'll add a previousGpState next to previousKbState and save it at the same point, inside the gate, so it holds the last read and not the last frame. The held-direction condition will also check DPadLeft and DPadRight, and the confirm edge will also require that A was not down before. The main menu gets the same treatment. Tests should hold A for ten frames on the main menu and check that music toggles once. They should hold pad right for ten frames and check that the selection moves one step. The pause retry test should drive the selection with the pad.

One edge case: enterPressed is true if either Enter or A is down, and the edge check now needs both to have been up last time. So holding Enter while pressing A does nothing. That is fine.

Last, the loop that removes collected ICollectable sprites calls sprites.Remove(sprite) inside what looks like a forward index loop. After a removal the next sprite moves into index i and the loop then steps past it. Two collected items next to each other would leave one behind for a frame. Stepping i back after the removal makes the loop look at that index again.